CheckDuplicateDimensionName opens a SQL connection on every call and never closes it. Repeated duplicate-name checks can leak connections and exhaust the connection pool. Each call should release its connection when it finishes, including when the query throws, while still returning the same DataSet.

Right now CheckDuplicateDimensionName builds a SqlConnection from GlobalRMS.DbRms.Session.ConnectionString and opens it. It passes the connection to CommandMatrixItem.CheckDuplicateDimensionName and returns the resulting DataSet without ever closing or disposing the connection. Each call holds a pooled connection until the garbage collector finalizes it, so frequent validation can drain the pool. I will wrap the connection in a using block so it is disposed on the normal return path and when the data call throws. An explicit Close would miss the exception path. Returning from inside the block is fine: dst is computed before disposal.

One thing I'm relying on is that the DataSet is already filled when the call returns. That is probably true for a DataSet, which is disconnected, unlike a reader, but I still need to check. CheckDuplicateDimensionName2 and the other methods in this class probably follow the same pattern and deserve a look, though I am only fixing this one here. A test should confirm the returned DataSet still has rows after the method exits. It should also confirm that many repeated calls do not exhaust the pool.